Starting the City level, for example from the debug slot, keeps that slot's 99 lives because City's record reset runs too late, after the players' records are already handed out. City should open with fresh records: 3 lives that are still there after the opening shots.

Right now Hazards.City adds the City component to the "City" scene object alongside the cut-scene ship. That happens while Levels.TryBuild builds the level, after Scenes.Basics has set up Global. City's Start resets the players' records, but Global has already handed them out by then. The player keeps whatever the debug slot held, which is 99 lives. The fix is about ordering. I'll attach City in TryBuild, before the call to Scenes.Basics, so its Start runs first. I'll remove it from Hazards.City and update that file's header comment so it no longer says it owns City's opening. I'd rather not make Global reset lives itself, because the reset belongs to City.

The existing hazard test starts City, waits, and shoots a civilian. It should also assert that Pl.Attributes.lives equals 3 at the end. That proves the reset happened, and that the shots didn't cost the player a life. I'll rename the test to mention fresh records.